The startup step that unpacks the Android expansion (obb) file hides problems instead of showing them. If the Main object or the version data is missing, or an entry fails to extract, it logs and carries on as if nothing happened. When the expected expansion file is absent, it also picks up an older main expansion file. This makes broken installs hard to diagnose and the code hard to read. The step should rely on the app's normal startup state and unpack only the expansion file named for the current version code. When something is actually wrong, it should fail where the problem occurs.

Right now the Instance getter on ObbResolveLogic looks up the GameObject named Main. If it finds none, it logs "can not find Main Gameobject!!!" and returns null. The start method null-checks AppVersionManager.Instance and its LocalVersion before reading IsObbPackage. The unpack coroutine opens the archive through a helper that catches any exception and then just completes. Every entry goes through ExtractEntry, which wraps directory creation and ExtractToFile in a try/catch and returns a bool. An allExtracted flag then decides whether the flag file gets written. Complete null-checks mAction. FindMainObbFile trims slashes, splits out the package name by hand, checks that the obb directory exists, and returns the exact "main.<versionCode>.<package>.obb". Failing that, it sorts any "main.*.obb" files and returns the last one.

Each of these guards covers a state that should not happen during a normal start. Main is part of the startup scene, and the version manager has already loaded local data before this step runs. Because the guards swallow those states, a broken setup looks like "no obb, carry on", and the real cause is buried in a log line. The fallback to another main expansion file is a guess. Sorting names ordinally does not reliably give the newest version code, and unpacking content from a different build into persistentDataPath is worse than unpacking nothing.

So I reduce the step to its direct form. Instance becomes a plain Find plus AddComponent. The start check reads AppVersionManager.Instance.LocalVersion directly. The archive is opened in a using block. ExtractEntry becomes void and creates the directory and extracts without a catch. FindMainObbFile builds the one expected path and returns it only if File.Exists, so a missing obb directory falls out of the same check. Directory.CreateDirectory already tolerates an existing folder, so its Exists guard can go as well. I considered keeping the try/catch and only dropping the fallback search. But a logged-and-ignored extraction error leaves a partly filled data folder, and that is exactly the kind of state I want to surface.

Some edge cases need care. If an exception is thrown inside the coroutine, it stops there. The flag file is then not written, so the next start tries again, and the comment next to WriteAllText still describes that. Complete also does not run, though, and the mAction callback is skipped. How the caller's startup sequence behaves in that case still needs a look. Entry names are no longer normalised from backslashes, so a name that does not start with the assets prefix as written is skipped. Directory entries ending in "/" and the engine prefix are still skipped. Taking the package name with Split('/')[0] gives the same result as the IndexOf approach. Without the TrimEnd, a persistentDataPath with a trailing slash would still split correctly.

The same sweep applies to ResFileUpdater, whose Instance and version lookups get the same treatment. The platform branch there narrows to Android and iOS, since the step runs only on those. ExtensionTool loses its null guards and the WriteJson try/catch, and GameConsole gets trimmed in the same spirit. Other callers that relied on Instance returning null probably need checking.

A test should pin down a few things. FindMainObbFile returns the exact versioned path when it exists and null when only an obb with a different version code is present. The step completes immediately off Android, or when IsObbPackage is false. Only entries under the assets prefix and outside the engine prefix land in persistentDataPath, with the prefix stripped. The flag file appears after a successful unpack, and a matching flag skips the work on the next run.